The value classes of the script runtime have names nobody can read. The integer type, its base class, its siblings for decimals, strings, true, false and the undefined result, and every operation on them (addition, comparison, bitwise and, type tests and so on) all carry opaque labels. Reading a bug report or stepping through a failure means decoding these labels from their bodies. I want the integer value class and everything it touches to have names that say what they are. Behaviour must not change. Code produced by the compiler's code generator must still build and run.

Today the integer class is a subclass of an equally opaque base. It holds one private int and overrides a long list of virtual methods. One of them adds, another divides, another tests for zero, another returns "Integer" as a type name. I can only tell what each one is by reading its body. For example, one method returns `value == 0` and another returns the wrapped int. Comparisons return instances of two other classes that mean true and false, or a third class meaning undefined. The comments already describe the behaviour in plain words, such as integer plus decimal giving a decimal and exact division staying integral. The names just do not match them.

The fix is to give each type and member a descriptive name. The base becomes Value. The integer, decimal and string classes become IntegerValue, DecimalValue and StringValue. The boolean results become TrueValue and FalseValue, and the undefined result becomes Undefined. The operations become Add, Divide, IntegerDivide, Modulo, Multiply, Power, Subtract, Negate, EqualTo, NotEqualTo, the four ordering comparisons, BitwiseAnd and BitwiseOr. The accessors become ToInteger, ToDecimal, GetObject, AsString and GetTypeName, and the predicates become IsInteger, IsDecimal, IsNumber, IsZero, IsString and IsTruthful. I pick each name from what the body does, not from the comments, where the two could disagree. I could have added documentation comments next to the old labels instead. That leaves every call site unreadable, so I rename.

This must be a pure rename, and I must not let it turn into a behaviour cleanup. Several of these methods have sharp edges. IntegerDivide and Divide return the left operand when the divisor is zero. Modulo has no such guard. Multiply catches overflow. Power goes through double and truncates. NotEqualTo's else branch reads ToDecimal from any non-integer operand. I leave all of that exactly as it is. Fixing any of it belongs in its own change, where a reviewer can see the behaviour move. Mixing it into a rename of hundreds of lines would hide it.

The one place a rename can break things silently is Generate. It writes C# source as a string, and that string spells the integer class name. The compiler will not catch that literal if I miss it. Generated code would then reference a type that no longer exists and fail when the emitted code is compiled. So the string must become "return new IntegerValue(" along with the type. Probably other value classes emit their own names the same way, and I need to check them too. The Evaluate overloads take a scope type from another namespace, and the namespace itself keeps its current label. I leave those alone here, and the surrounding namespace stays as it is.

Because each method is an override, the base class and every subclass must be renamed in the same step. Otherwise overrides stop matching or stop compiling. DecimalValue, StringValue, the boolean and undefined classes, and probably the interpreter, built-ins and code generator all call these members and need the same names. Equals on the integer and decimal classes goes through EqualTo and IsTruthful, so those have to line up too. I would rather let the build flag every missed reference than rely on search alone.

For tests, I want to lock in current behaviour across the rename, not new behaviour. Integer plus integer stays an integer, and integer plus decimal becomes a decimal. Seven divided by two gives 3.5, six by three gives 2, and seven integer-divided by two gives 3. Minus seven mod two gives minus one. The comparisons other than NotEqualTo yield TrueValue or FalseValue for numeric operands and Undefined otherwise. GetTypeName still says "Integer". I also want one test that runs Generate on an integer and compiles the emitted line, so the string literal cannot drift from the class name again.